When a tide prediction run crosses New Year, the predicted heights jump at midnight on January 1, because the hour count used for the constituent phases starts again from zero. Predictions spanning the year boundary should carry on smoothly, with no break at the turn of the year.

Inside the loop that walks time3 up to time2, num2 is the hour count fed into each constituent's phase term. Right now it is computed from time3.DayOfYear and time3.Hour, so it falls back to zero on January 1. The constituent arguments are presumably set up for the start year. A reset partway through a run shifts every constituent's phase by a non-whole number of cycles, and the curve breaks at midnight. The simplest fix is to count hours from January 1 of the start year, time.Year, and not from the year of each sample. Subtracting new DateTime(time.Year, 1, 1) from time3 and casting TotalHours to int does this, and it also handles leap years. Inside the start year the value stays the same as before: Feb 1 05:00 still gives 749. Only samples after New Year change.

The comment should now say the phase runs on across New Year. Truncating with the int cast drops minutes, which matches the old use of whole hours. I should probably check whether the per-year constituent setup elsewhere assumes time3's year. A test should run a prediction from late December into January and confirm the heights either side of midnight join up smoothly.